The file-menu view models still refer to the calculation engine by its old namespace, SolmeVan.TValue6Engine. The engine now lives under EllaLinSoftware.TValue6Engine, so these view models no longer match it. The printer check also calls a message box class, LANNOVEXMessageBox, that should be TVSMessageBox. Every reference in this area should point at the current engine namespace and the current message box, so the desktop app builds against the renamed engine. The print preview, print settings and missing-printer prompt should behave exactly as they do now.

This view model for the file application menu imports SolmeVan.TValue6Engine. It also names engine types by their full path in several spots. CheckForInstalledPrinters reads SolmeVan.TValue6Engine.Settings.PrintSettings.InstalledPrinters.Count. The amortization preview path sets ReportRenderAs to SolmeVan.TValue6Engine.Enums.ReportRenderMode.PrintPreview before GenerateSchedule. The AmortizationReport and PrintSettings properties declare their types under the same root. The engine's root namespace is now EllaLinSoftware.TValue6Engine, so every one of these has to move. A using directive alone won't do it, because the fully qualified names bypass it. I'll rewrite each qualified reference rather than shorten it to rely on the import. That keeps the change a pure rename and leaves the code's shape alone. The missing-printer prompt goes through LANNOVEXMessageBox.Show, and it should be TVSMessageBox.Show with the same text and caption.

The sibling view models in this folder need the same treatment. The Guides view models and the one that resets startup options and event names import the same engine namespaces. That last one also builds paths under "TimeValue Software" in ApplicationData and CommonApplicationData, which become "EllaLin Software". One file also imports System.Windows.Input twice, and I'll drop the duplicate while I'm there. Beyond the shown files, any XAML namespace mappings or other projects that reference the old engine namespace probably need a look too. Otherwise something will still fail to resolve.

Behaviour should not change. The printer-count check still compares against zero, and the preview render mode is still set before the schedule is generated. The test project references EllaLinSoftware.TValue6Engine and drives FileConversionDialogVM and the Guides view models without showing a window. Those tests should still exercise the file menu against the renamed engine. They should also confirm the TV5 save path and the refusal when a points-and-fees line is present. A clean build is the main check that no old name is left behind.